The ASSETS results code is hard to read and review. Several routines use one- or two-letter locals (t, s, h, r, ff, rt) for the primary and secondary symptom scores, per-symptom scores, susceptibility class, pressure score and accumulated areas. The same score properties are also re-read inside branches that already hold them. This makes the grading logic for the eutrophic condition grid, the future outlook grid, the pressure class and the unknown or not-applicable area sums easy to misread. I want the locals renamed to say what they hold and the repeated reads dropped, with every grade, caption and colour left exactly as it is.

The eutrophic condition routine reads ASSETSPrimarySymptomScore into t and ASSETSSecondarySymptomScore into s. It checks them against the sentinel -1e+06 and the unknown marker -9.9, then walks a three-by-three matrix of bands (at most 0.3, above 0.3 up to 0.6, above 0.6). That sets ASSETSOECGrade, calls ShowECClass and fills the captions. Inside that block it assigns t again from the primary property, and in each primary branch it assigns s again from the secondary property. It then reuses a single h for the chlorophyll, macroalgae, SAV, HAB and dissolved oxygen scores. FillFOGrid uses r for SusceptibilityClass and declares a separate s in each branch for FOPressureChangeClass. The pressure calculation uses ff, and the two area helpers build their totals in rt.

None of this is wrong. The names just hide intent, and the repeated reads suggest the value might change between checks, which makes a reader stop and wonder. I rename t and s to primaryScore and secondaryScore and drop the inner reassignments, so each score is read once and used for the whole decision. h becomes symptomScore, since it takes each individual symptom score in turn. r and s in FillFOGrid become susceptibility and pressureChange, ff becomes pressureScore, and rt becomes unknownArea and notApplicableArea in the two helpers.

Dropping the re-reads is the only part that could change behaviour. It is safe only if the two score properties have no side effects and return the same value when nothing is assigned between reads. Nothing in between writes to them: the branches only set label text, visibility, ASSETSOECGrade and the class display. Still, I need to check whether ShowECClass or anything hooked to label changes could touch the underlying scores. I also need to check whether the properties are computed in a way that could differ between calls. If they turned out to be impure, keeping one read per decision would arguably be more correct anyway. For pressureScore I fold the declaration into the assignment, and for pressureChange I keep a separate local in each branch, as the code does now. Pulling it up to a single read above the susceptibility switch would be tidier, but it would also read FOPressureChangeClass when the susceptibility class matches none of the branches, so I leave that shape alone.

The renames must keep every comparison exactly as it is. That means the != -1e+06 and != -9.9 guards on both scores, the == -9.9 unknown checks per symptom, and the MacroalgaeNotAppAreaDominant and SAVNotAppAreaDominant branches that choose the not-applicable caption. It also means the <= 2.5 and > 4.5 bounds for FOPressureChangeClass, and the -9.9 / -8.8 tests in CalculateUnknownArea against only -8.8 in CalculateNotApplicableArea. The order of the additions in the area helpers stays as it is, so floating-point results match.

No other file needs to change, because every renamed identifier is local to its method. The properties, the captions and the ShowECClass and ShowFOClass signatures keep their names. I should still search the file to confirm that none of the new names clash with an existing field or property of the same name in this form.

A characterization test should fix the condition grade for all nine primary and secondary band pairs, including the boundary values 0.3 and 0.6. It should also confirm the grid is skipped when either score is -9.9 or the secondary is -1e+06. For the future outlook, it should cover the three susceptibility classes against the three pressure-change classes: grade, ShowFOClass index, index caption and colour. It should check FOPressureChangeClass at pressure scores of exactly 2.5 and just above 4.5. Finally, it should cover both area helpers with mixes of checked zones, -1e+06 areas, and -9.9 and -8.8 scores.